In the HTML-safe branch of the random string generator, the character pool is named as if it held "special" characters, but it holds only letters, digits, underscore and hyphen. That name misleads readers. It should say what the pool is, with no change to the output.

When HTMLSafe is set, the generator builds a string from a pool of uppercase letters, digits, underscore and hyphen. The first character comes from an index bounded by alpha.Count() - 1, so it falls within the leading letters. The rest come from the whole pool except its last character, the hyphen. The local is called specialChars, which suggests the opposite of what it holds: these are the characters kept because they are not special in HTML. I rename it to safeChars in its declaration and at both ElementAt calls and the Count call, and leave everything else alone.

The rename is local to this block, so nothing outside it should need to change. Behaviour stays the same, including the index bounds and the order of the characters in the pool. Any doubts about those bounds or the letter order are a separate question for another change. A test should check that HTML-safe output uses only characters from this pool, starts with a letter, and has the requested length.